The in-flight HUD gives the player no way to set the autopilot. The tutorial expects to point at altitude and heading controls on the HUD, but there is nothing there to point at. The player should be able to set a target altitude and heading from the HUD and have their airplane follow them.

GameGUIController already drives the HUD, the player messages, the drop-water button and the pause menu. The GUI builder wires the drop-water button straight to the player's airplane, through AirplanesMaster.Instance.PlayerAirplane. The flying system already has SetAutomaticAltitudeInFeets and SetAutomaticHeading, but no HUD element calls them. I am adding two small public methods on the controller, SetAutopilotAltitude and SetAutopilotHeading. Each forwards a float to the current flying system, so the builder can hand them to a slider's onValueChanged as plain UnityAction<float> values. I prefer this to another inline lambda because it keeps the autopilot behaviour on the controller.

The player airplane spawns after the GUI is built, so I look it up when the value changes, not when the GUI is wired. The builder gives each slider its range: 500 to 35000 ft for altitude and 0 to 360 degrees for heading. A test should set 1000 ft on the HUD at full throttle, then check that the airplane climbs and holds between 900 and 1100 ft.